The recipe validator in the domain layer names its validation keys through a view-model base type. The domain layer should not depend on view-model code, but the key strings must stay exactly as they are so that RecipeService still matches them.

The constructor fills validationFunctions with three entries, keyed by nameof(ViewViewModelBase.RecipeTotalDataCount), nameof(ViewViewModelBase.RecipeIngredientCount) and nameof(ViewViewModelBase.RecipeCount). nameof only produces the member name, so the real keys are the plain strings "RecipeTotalDataCount", "RecipeIngredientCount" and "RecipeCount". The only purpose of the view-model type is to supply those names, and that ties a domain service to a UI-side class. I plan to take the names from CommonStrings members with the same names. I prefer that to string literals because it keeps compile-time checking on the names.

The comment states that the keys must match what RecipeService registers and validates. Because nameof keeps the member name only, the strings stay identical as long as the CommonStrings members have exactly these names. I still need to confirm that they exist and are spelled the same. After that, the using for the view-model namespace can probably go if nothing else in the file needs it. A test should check that the dictionary contains exactly these three string keys and that each key maps to its validator.